The hardware settings dialog refers to the analyzer wrapper's properties, module info and probe board entries by mixed-case names such as LinkWidth, tracememoryDepth, ResetReceiver and ProbeBoard.CaptureMode. The rest of the code, including the new hardware status pane, uses the analyzer's upper-case constant names such as LINKWIDTH and LANE_REVERSAL. The dialog should use those same names, so it builds against the wrapper and one property has one name across the code. How the dialog behaves must not change: the values it reads and writes, and the registry values it saves, stay as they are.

The dialog reaches the analyzer in four places. The constructor reads the licensed maximum link width through ModuleInfoGet to decide which width boxes are enabled. It then feeds the current value of each property through PropChangedHandler to fill the controls, reads the capture mode with ProbeBoardRead, and reads the maximum and current trace memory depth. The Apply handler writes each setting back with PropertySet or ProbeBoardWrite and saves it under the HardwareSettings registry key. PropChangedHandler switches on the AnalyzerProperty value to decode the bytes, and the receiver reset handler sends 0x101 to a reset property. Every one of these uses a mixed-case member name.

The new HardwareStatusWindow reads status through AnalyzerStatus members named IS_RUNNING, LINKWIDTH, LANE_REVERSAL, POLARITY and SCRAMBLE. That is the analyzer's own upper-case constant style. The dialog's names no longer fit that scheme, and they are not even consistent with each other: tracememoryDepth and MaxtraceMemoryDepth sit next to SpecRevision. I am renaming the references in this file to the upper-case form: AUTO_POLARITY_DETECT, LANE_REVERSAL, LINKWIDTH, POLARITY, SCRAMBLE, SPEC_REVISION, CLOCK_SOURCE, DUT_CONNECTIVITY, MAX_TRACEMEMORY_DEPTH, TRACEMEMORY_DEPTH and RX_RESET. The module info member becomes MAXIMUM_LINKWIDTH_SUPPORTED and the probe board member becomes FAST_SYNC_MODE. I could keep the old names as aliases in the wrapper, but then each property would have two names, and the switch in PropChangedHandler could be written with either. One name per member is simpler. The wrapper declarations and any other callers still need a look so the whole project agrees.

Some names do not map one to one. Scrambling becomes SCRAMBLE, and the probe board entry CaptureMode becomes FAST_SYNC_MODE. The separate AnalyzerCOMWrapper.CaptureMode enumeration, with its Standard and FastSync values, stays as it is. Only the probe board selector changes, so the comparison of res against CaptureMode.FastSync still chooses index 1. I have to keep those two apart, and not rename the value enumeration by mistake.

The registry value names are persisted data, not code identifiers, so they stay exactly as they are: "SpecRevision", "AutoPolarityDetect", "LinkWidth", "LaneReversal", "Polarity", "Scramble", "TracememoryDepth", "ClockSource", "DUTConnectivity" and "CaptureMode". Renaming them would orphan settings that users have already saved. The numeric encodings also stay the same. That covers the low byte upstream and high byte downstream, the 0x100 flags, the 0x101 reset value, and the rule that Apply skips the link width write when linkWidth is 0x000.

Each case label in PropChangedHandler must name the same member that the constructor passes in. Otherwise a property would silently fall through and its control would stay unfilled, with no compile error. That happens only if a case names a different member or a case is missed, so I will check that every property fed in the constructor has a matching case. The exception is TRACEMEMORY_DEPTH, which is read directly in the constructor and only handled in the switch.

For verification, the build must succeed. Then, against a module, opening the dialog should show the same values as before: the enabled width boxes, polarity, scrambling, memory depth selection, clock source, DUT connectivity and capture mode. Pressing Apply should write the same property values and the same registry entries under the unchanged names. The receiver reset should still be accepted without a COMException. A change notification for each renamed property should still update its control.